Buffs chosen before a race are applied to the player's vehicle as soon as the session is built, before the race starts and before the views begin listening for them. As a result they never show up in the UI. They should take effect when play begins, so that players can see them.

Right now the GameSessionModel constructor creates ActiveVehicle through AddVehicle and then loops over the buffs argument, calling PlayerVehicle.Buffs.AddBuff for each template. That happens while the session is still being set up, so any view that subscribes to buff changes afterwards misses those additions. I'd rather not make every view catch up by reading the current buffs on subscribe. It's simpler to delay applying them. The constructor will keep the templates in a readonly field, with a null argument becoming an empty array as it does today. Start() will then apply them just before SetState(GameState.Playing).

One risk is that Start could be called more than once, which would stack the buffs twice. I still need to check whether a restart path exists. The callers that rely on buffs being present right after construction also need a look. A test should check that the vehicle has no buffs after construction, has them after Start, and that passing null buffs still works.